The serialization code in NestedMapPacket is hard to follow. In both the writer and the reader, the loop variables and counters have generic names such as current, current2, num, num2, num3 and num4. These names say nothing about what each value holds in the nested map of int keys to uint-to-uint dictionaries. I want these locals renamed so the wire format can be read straight from the code, which makes it easier to review and maintain. The bytes written and read, and all behaviour, must stay exactly as they are.

The writer puts the number of top-level entries as a single byte. For each entry it writes the key as a byte and the inner dictionary's count as an int, then each inner key and value. The reader mirrors this: it reads the byte count and, for each entry, a byte key, an Int32 pair count and that many UInt32 key/value pairs, added to a fresh dictionary registered in GetEntries(). The logic is sound. The only problem is that names like current2 or num3 hide which level of the nesting a variable belongs to.

I'll rename by role. The outer loop variable becomes entry and the inner one pair. On the reader side, the outer count becomes entryCount, the inner count pairCount, and the read values pairKey and pairValue. I'm leaving key, dictionary, i and j alone, because they already read clearly. Renaming only locals keeps the change purely cosmetic. Restructuring the loops or adding helpers would make it harder to confirm that the serialized layout is unchanged. The same kind of cleanup is going on elsewhere, for example in the sprite-name provider and the audio fade code, so the naming style stays consistent.

Nothing outside these methods refers to the locals, so no other code needs updating. Every Convert call, Write/Read call and their order stays as is, including the byte-sized outer count and key. A round-trip test should pin this down: serialize a map with several keys, including an empty inner dictionary, deserialize it, check the result is equal, and check the produced bytes match what the current code emits.